When the cash drawer is set to open through the docket printer ("Printer Socket") and the docket printer is a Windows driver printer, the drawer opens only in the session where the setup was saved. Once the till restarts and reads its setup back from file, a cash sale no longer prints the drawer-kick docket, so the drawer stays shut. It should open after a restart too.

When the drawer port starts with "PS", the drawer-opening code checks whether posCompSetup0.IDocketPort0 equals "WD" before it prints through PrintDocument1 to the docket printer. Right after the setup form is saved, the field holds the bare value, so the check passes. On a restart, though, the setup record is loaded from posSetup1.fil with its fixed-width fields padded, and the strict comparison against "WD" fails. The drawer-port test right above it already uses Trim, and the printer name is trimmed too, so the fix is to trim the docket port in that comparison as well. I'd rather do that than strip padding on load, because other code probably relies on the fixed-width layout.

The test should pin down the restart path. It saves setup with the drawer ticked and "Printer Socket" chosen, reloads the setup record from posSetup1.fil to mimic a restart, and rings up a cash sale of NUT10 with 10.00 tendered. It then asserts that exactly one new PDF goes to the "Docket" queue. Without the reload, the test would pass even with the bug in place.